The flag that tells LayoutNodes to reset cached node layouts is named n141E, which says nothing about its purpose. Readers must trace its uses to learn it marks stale layouts. Give it a descriptive name so the layout code and its doc comment read clearly.

LayoutNodes does nothing while nodesArranged is true. When that flag is clear, it empties displayNodes. Then, if n141E is set, it calls ResetNodeLayouts(Nodes) once, clears n141E and lays out the collection from Point.Empty. The doc comment also names n141E, so the only way to learn its meaning is to read this method. Its job is clear from that code: it marks the cached node layouts as stale and triggers a single reset. I want to rename it nodeLayoutsStale, because a boolean named for the state it represents reads naturally in both the if test and the comment.

This is a pure rename, so behavior must stay identical. The reset-then-clear order and the once-only reset stay as they are. The field declaration and every place that sets the flag to true probably live elsewhere in this file. I still need to find and update each of them, or the build will break. No new test is needed beyond existing layout behavior still passing.